Image upload from the support tool to door stations needs to work. Models that accept an images archive should receive all of a terminal's stored images as a single gzip tar, each stored under its transfer file name. Today the tar helper can only extract archives, so such a bundle cannot be built.

The tar helper in this file only extracts: it opens an optionally gzipped stream with TarArchive.CreateInputTarArchive and unpacks it into a directory. The upload path now writes each image out under its transfer name, and some devices take one images.tar.gz. So I need a way to write a set of files into a new archive, with the same Param compression choice that extraction already uses. Using TarArchive's higher-level writer would record directory-relative paths. Instead I use TarOutputStream and build each entry from Path.GetFileName, so the station sees flat names like thm_3_Lobby.png. I read each file fully, set entry.Size before PutNextEntry, write the bytes, then CloseEntry.

The nested usings dispose the tar stream first, then the gzip stream and the file, so the archive is finished cleanly. If two paths share a file name they would collide inside the archive. The callers write everything into one directory, so that probably cannot happen. A test should upload a thumbnail, extract the archive the station received, and check that the bytes come back under the expected name.